Actor movement misbehaves in two ways. An actor whose path leads into another actor walks into it when it starts out clear. An actor already overlapping that same actor stays stuck. Also, the record that a direct move happened is lost after the next tick. Movement should stop at blockers, let overlapping actors separate, and keep the direct-move record.

In Run, wasDirectMoved is overwritten on every call with whether the movement component currently has a direct move active. The very next step is DeactivateDirectMove, so on any later Run the check reads false and the flag drops back to false. Anything that reads the flag afterwards never sees the earlier direct move. OR-ing the value in keeps it set once it has been true. I still need to confirm that some start or reset path clears it, or it will stick across separate uses.

The blocking check runs when GetBlockingActor finds a non-ignored actor at nextPos. It then marks the move blocked only if something also blocks the current position. That is backwards. An actor that is clear where it stands walks right into the blocker. An actor already overlapping the blocker can never step away from it. I want blocked to be true unless the actor found at the current position is the same one blocking nextPos. If nothing blocks the current spot, the move is now stopped. If the same actor overlaps both spots, the move is allowed so the two can separate. If a different actor overlaps the current spot, the move stays blocked.

Tests should cover those three cases, plus wasDirectMoved staying true on the Run after a direct move.